The private helpers in CarModelBuilder have cryptic abbreviated names: Lum, MkW, Mat. Inside the wheel builder, the collider locals are called sc, rm and ll, and sc collides in meaning with the scale parameter used in the box helpers. A reader has to jump to each definition to work out what a call like Lum(...) or MkW(...) does. The request is to give these helpers and locals descriptive names so the model-building code reads as plain intent. Nothing about the generated car model should change: the same objects, names, positions and materials.

CarModelBuilder assembles a car out of primitives. Most parts go through PbBox, which creates an object, sets its transform, destroys its collider and then hands off to Mat to set up the renderer's material with a color, metallic value and smoothness. Lights go through Lum. Lum calls PbBox with metallic 0 and smoothness 0.9 and then applies an emission intensity. The four wheels go through MkW, which builds a tire cylinder pivot plus rim and lip child cylinders, strips each one's collider and calls Mat on each. The behavior is fine. The problem is purely readability: Lum, MkW and Mat say almost nothing. In MkW, the local sc means "collider" while in PbBox and Lum the parameter sc means "scale", which is an easy trap.

I'll rename by role. Lum becomes EmissiveBox, because it is exactly a PbBox with emission on top; the name should say it produces a box, not a light component. MkW becomes MakeWheel. Mat becomes ApplyMaterial, since it mutates an existing renderer rather than returning a material. The collider locals become pivotCollider, rimCollider and lipCollider. I considered deeper changes that the code suggests. The three near-identical create/strip-collider/apply-material blocks in the wheel builder could collapse into one helper, and the repeated light-bar calls differ only in name and X. But folding them changes the code's structure and makes the rename harder to review. This pass stays a pure rename. I also leave the parameter names n, p, pos, sc, c, met, sm and emI alone. They are short, but they are consistent across helpers and not misleading within their own scope.

Every call site has to follow the renames. That means the light-bar segments, headlights, DRLs, tail lights, the centre tail strip, both indicators and the plate light for the emissive helper. It means the four wheel calls. For the material helper, it means PbBox plus the three calls inside the wheel builder. The helpers are private static, so nothing outside the class can reference them and the compiler will catch any site I miss. I should still search the project for the old identifiers in case something uses reflection or string lookups. That seems unlikely for private helpers, but it is cheap to confirm.

The GameObject name strings passed in stay as they are: "LightBarL1", "HdL", "WFL" and the "_R"/"_L" suffixes on rim and lip. Other code may find parts by those names, for example to spin wheels or toggle lights. Renaming the C# methods must not touch them. I'll be careful that a find-and-replace on "Mat" doesn't hit "Material", or "MeshRenderer" code inside the helper body. The same goes for replacing "sc" only inside the wheel builder and not the scale parameters elsewhere.

Argument values and ordering stay identical. The emissive helper keeps the same metallic 0, smoothness 0.9 delegation to PbBox. The wheel scales, rotation and material parameters are untouched. The result should be byte-for-byte equivalent behavior.

For testing, a useful check builds the car and asserts the resulting hierarchy is unchanged. That means the same child names exist: the light objects, WFL/WFR/WRL/WRR with their _R and _L children, and PlateLight. It should also assert that no part carries a Collider and that the light objects still have emission enabled on their material. If there is an existing snapshot or play-mode test of the generated model, it should pass without modification.